The blog description class in Alpha holds its users as WordPress-specific user objects. That ties the library's blog model to WordPress. Users of the library need this list to hold the shared, platform-neutral blog user type in BlockMe.Model, so any blog source can fill it.

Today the class keeps a private users field and a public Users property, both typed as List<WordpressUser>. The summary comment says Users may be null until it is assigned, because nothing in the class creates the list. The other members (BlogTitle, Description, siteBaseUrl, blogBaseUrl) have nothing to do with users. The model types in BlockMe.Model, such as the Post used by the new example repository, are where platform-neutral blog types live. So I retype the field and the property to List<BlogUser> and add a using for BlockMe.Model, rather than keeping WordpressUser and adding a parallel property.

The null-until-assigned behaviour and its comment stay unchanged. Callers that assign or read Users with WordpressUser lists will break. I need to find them and move them over, or map them to BlogUser, and I also need to check that BlogUser has the fields those callers use. A test should confirm that a fresh instance's Users is null, and that a List<BlogUser> assigned to it comes back as the same list.